Several parsing and formatting cases in Word import go wrong. A heading like "单选题（与多选题不同）" should open a single-choice region even though it mentions 多选题. Half-width "(2)" sub-question brackets should be numbered once, like "（1）". Title mode "3" should write "1、". In composite (综合题) questions, each sub-answer must keep its own text, each child question must keep its own type (单选, 多选 or 简答), and a composite in a later region must be closed correctly. Otherwise uploaded papers carry wrong types and answers. The tests should pin all of this down.

The existing SubQuestionBracketsAreNumberedOnce test only checks full-width "（1）" and the default title mode. It never covers a half-width "(2)", and never covers mode "3" from TitleTypeConfig.Get, where "1.甲、乙" should become "1、甲、乙". I add both to the same test, since they exercise the same FormattingDocx path. The expected text keeps the inner "（x）" of "f（x）" intact, which guards against a bracket inside the stem being numbered as well.

The heading case gets its own test. "单选题（与多选题不同）" contains both type names, and so does the multi-select heading. The regions should follow the type the heading starts with: first a QuestionSelectRegion, then a QuestionMultiSelectRegion. Comparing the region types directly is the narrowest assertion that still fails if the match picks up the later name.

The composite answers are where the real fixes land. AnswerComplexRegion keeps a child field that its comment says survives across answers. So in "12.参见材料" the text without a "(n)" prefix probably attaches to the previous answer's "（2）甲" child. Clearing child at the start of getAnswerOptionChild scopes it to one answer. The substring after the bracket also always started at index 4. That assumed a separator after "（1）", so "（1）5" lost its content. Starting at 4 only when the fourth character is one of "、．.>," and at 3 otherwise keeps text written right after the bracket. The test expects exactly "5", "甲", "6" for the questions that have a ParentID, which covers both fixes at once.

The second composite document checks that child questions get their type from their own answers. "答案：A、C" should give 多选题, "答案：B" should give 单选题, and the parent stays 综合题. The third document puts the composite in a second region after an empty 单选题 region. Start currently adds the final end markup only to QuestionRegions[0], so the last region's last question is never closed. It should go to the last region instead; I expect the unclosed child then types correctly as 简答题. I also check that the last paragraph's text ends with a space, which is probably what the end markup leaves behind. The same document would have tripped hasQuestionCheck, which only looks at the first region. That check should require every region to be empty before it reports "当前文档中未解析到任何试题".

Some related fixes travel with this. The numbering checks should stop at the first failing number rather than let a later region overwrite it. UploadManager should clear its row lists so one manager can upload twice. The knowledge-point parser should tolerate a missing ID segment. The tests in other files cover those; here I keep each document minimal so a failure points at one behaviour.